The restore UI pieces each decide between the Access and SQL Server code paths by comparing Manager.DBType with a different enumeration: BackupDBType in one place, SQL_VERSION (MSJET/MSDE) in another, DBProvider.eDBProvider in a third. These enumerations need not share numeric values, and Manager.DBType is treated as an int in some places and compared directly with an enum in others. The result can be the wrong SQL dialect, or code that does not build. Every check should test the database type against one shared definition, so Access and SQL Server catalogs always get their matching queries.

In the restore-all update, Manager.DBType decides three things. It decides whether to shrink the backup database, which happens only for SQL Server. It decides which alias prefixes the Status filter: Access reads FullCatalog aliased FC and gets "FC.[Status] = 2", while SQL Server reads Catalog aliased C. It also decides whether the mark-for-restore update uses Last(FC.ID) grouped by OrigName and runs over OleDb. Elsewhere in this file, the latest-files view compares a local intDBType against (int)Manager.BackupDBType.Access. So this one file already mixes a direct enum comparison with an int-cast comparison against the same enum.

The broader problem is that sibling files make the same decision through SQL_VERSION.MSJET/MSDE and DBProvider.eDBProvider.eMSAccess/eMSSQL. Whatever integer ends up in Manager.DBType can only match one of these schemes reliably. If the schemes disagree numerically, one control could treat an Access catalog as SQL Server and send it SubString and "C." queries, which the Jet provider will reject. Where DBType is an int and the comparison has no cast, the comparison probably does not compile at all. So the fix is not a local one. Every caller has to agree.

I'll compare everywhere against (int)Manager.dbType.ACCESS and (int)Manager.dbType.MSSQL, matching the int-cast form the backup-set loader uses. I'm choosing that over keeping BackupDBType and converting the other files to it, because the enumeration in Manager sits next to DBType itself, so it is the natural single source. The cast makes the int comparison explicit and keeps the switch in the sibling file valid with constant case labels. I still need to check that whatever assigns Manager.DBType uses the same enumeration's values. Otherwise this only moves the mismatch.

The branches are not symmetric, so the edge cases matter. In this file, most checks test for Access, and anything else falls into the SQL Server else branch. The shrink runs only on an exact MSSQL match. The sibling files use explicit else-if branches, so an unexpected type does nothing there. I'm not changing those fall-through behaviours, only the constants being compared. Still, an unknown DBType will still take the SQL Server path here. The queries and the -1/1 restore values stay as they are. Only the selection between them changes.

Other pieces need the same treatment: the mark-files and folder-tree code, the FileIndex update switch, and the backup-set loader. Any remaining reference to the old enumerations should be found and converted. A test should set DBType to the Access value and assert that the filter uses "FC.[Status] = 2" and that no shrink happens. With the SQL Server value, it should assert the "C.[Status] = 2" filter and the shrink call. The FileIndex switch should pick the Access batch update and the back-end update for the two values respectively.